The parameter that carries a TiledPanelsRow is named mpRow in the display plugin's createTiledPanel factory and in the TiledPanel constructor. The name does not say what it holds, which makes the code harder to read. Both places should use a name that clearly describes a tiled-panel config row.

createTiledPanel takes a DisplayPluginConfig.TiledPanelsRow called mpRow. If the row is not null, it builds a TiledPanel from it and copies AutoScroll, AutoArrange, Columns and Rows onto the new panel. The TiledPanel constructor takes the same row type, also named mpRow. It sets those four properties first and parses BorderStyle when the row has one. The "mp" prefix is unclear and does not match the type, so a reader has to check the signature to know what the parameter is. I'm renaming it to tiledPanelRow in both places so the name matches TiledPanelsRow.

This is only a rename. The null check, the property assignments and the case-insensitive Enum.Parse of BorderStyle all stay as they are. The parameter is local to each method, so no caller should need to change. Still, I should search for any other mpRow that refers to a TiledPanelsRow and keep them consistent. There is no new behaviour to test, so a clean build and the existing display tests are enough.